The form's context menu field is still typed as the old PopupMenu, but the skinned menu control now lives alongside the other themed controls. The form should use that menu type so its context menu keeps building, renders with the shared theme, and keeps every existing item.

The designer partial of Form1 declares MdContextMenuStrip1 with WithEvents as PopupMenu. The menu now comes from a new file that holds the themed controls: SkinControl, CircleRadioButton, and a ContextMenuControl that inherits ContextMenuStrip and has a SetDropShadow setter. Because the field's type has to match whatever InitializeComponent constructs, the real fix is to retype the declaration to ContextMenuControl. Keeping a PopupMenu alias or a wrapper would leave two names for one control. The menu-item fields, such as AbirClaveToolStripMenuItem, GuardarClaveToolStripMenuItem and CopiarToolStripMenuItem2, stay ToolStripMenuItem, so their handlers should be unaffected.

Other places still need checking. The instantiation in InitializeComponent probably says New PopupMenu and must change too. Any calls to PopupMenu-specific members need to move to the new setters, and any ContextMenuStrip assignments must be reviewed. A test should open the form, right-click a text box like Claveprimaria, and confirm the menu appears with all items that still fire.